The billing and marketplace code needs a handful of user lookups that the user transaction does not offer. It needs to know whether a user holds an administrator role, a user's display name, the caller's own details, the user behind an e-mail address, a user by id, and the user that owns a given user. Without them that code cannot be built against the user transaction. Unknown users and unknown e-mails should come back as clear failures with a readable message, not as exceptions or silent nulls.

The user transaction already answers ownership questions over the users table, for example the recursive walk up owner_id to the topmost owner, and it has GetDetailsById and CallerId. The interface it implements lacks the billing and marketplace lookups, so I am declaring them there in a new region and implementing each as a small query over users and roles. That way I reuse GetDetailsById instead of building a second user projection. UserInfo just returns the caller's details. GetOriginalUserById wraps GetDetailsById in a TransactionResult and fails with "The user was not found." when it returns null.

The role check is an exists query joining users to roles on role_id and matching the 'admin' flag, so both the administrator and sub-administrators pass. The full name trims the joined first and last name, so a missing part leaves no stray space. CreateCustomerOriginalAuthUser is an unclear name for what it does: it looks the e-mail up case-insensitively, picks the lowest user_id if several match, and fails with a message naming the address when none does. GetUserSuperordinateById takes the owner_id, or the user itself when owner_id is null. When the user does not exist, the scalar is null, so I fall back to the given id and let GetOriginalUserById report the failure. The domainName parameter is part of the signature the callers use, but this lookup does not need it.

The file needs a using for BRARENEX.Workflow.Apis.Models.Shared, probably for UserDetailDto or TransactionResult, and the interface needs it too. Tests should cover these cases: an e-mail in different case resolves, and an unknown one fails with its message. A user without an owner is its own superordinate. An unknown id fails and does not throw. A non-admin role returns false.